The PrepareTests cases that depend on a numeric box committing its value after a user moves away from it each repeat the same reflection call. That call invokes the protected OnLostFocus method on the control. The incantation is long and it is copied in three places. It also hides what the test is trying to do. I want a readable, shared way for tests to say "the user left this box," so that the test bodies read like user actions and any future change to how focus-loss is simulated happens in one spot.

Today three places in PrepareTests simulate focus loss the same way. One is the nudHard check that recomputes nudQuestionNumber to 12. The other two are the nudBasic checks before btnPrepareTest.PerformClick. Each one uses GetType(Control).GetMethod("OnLostFocus", NonPublic Or Instance) and then Invoke on the box with EventArgs.Empty. The reflection is needed because OnLostFocus is protected, and raising it is what makes the NumericUpDown logic react. In the first case it is held in a local, onLostFocus. In the other two it is chained inline. So the same intent appears in two textual forms and obscures the assertions around it.

The test module UI already holds helpers like the one that ends in btnPrepareTest.PerformClick. I'll add a public Sub Leave(box As Control) there that wraps the reflection call unchanged and carries a short doc comment. Each call site then becomes Leave(Main.nudHard) or Leave(Main.nudBasic). Taking Control rather than NumericUpDown keeps it usable for any box, and the body doesn't need anything more specific. I'm deliberately not switching to a different mechanism, such as moving real focus with Select, because the tests may run without a visible form. The existing reflection approach is what the assertions were written against.

Behaviour must stay identical. The expected values stay as they are: 12 and {4, 3, 5} after leaving nudHard, and the "only 6"/"only 2 unsolved Basic Problems" messages after leaving nudBasic. This is a pure refactor, so the existing assertions are the pin. Other tests that still inline the call probably deserve a look later.